The shop goods factory no longer builds against the updated shop enums: the reset type it uses for a missing sales limit, the paid type it uses for an empty pricing list, and the name of the item-priced case have all gone or been renamed. Goods should still build from server data as before. A missing sales limit should give no reset type with zero count and limit, an empty pricing list should give no paid type with amount zero, and only item prices should carry a resource ID.

Make currently falls back to SalesLimit.ResetType.Unknown when dto.salesLimit is null and to Pricing.PaidType._TOO_LARGE when dto.pricing is empty. It then checks paidType against Pricing.PaidType.PaymentItem to decide whether the price takes paymentItem's resourceID. With the reworked enums, Unknown and _TOO_LARGE are no longer members and the item case is now ITEM, so none of these references compile. Other factories are being moved to the new member names in the same way.

I can't swap in a real member as the fallback. Any named reset or paid type would make missing data look like a real sales limit or price. Worse, a fallback of ITEM would send a null paymentItem into the resource ID branch. So I'll use numbers no member has, (SalesLimit.ResetType)(-1) and (Pricing.PaidType)(-1), as private constants. The aim is that whatever consumes them, probably switches in LimitedSale and Currency, matches no case and keeps its defaults. I still need to check that those consumers really default on an unknown value rather than throwing. The null-forgiving access to paymentItem stays justified, because the fallback can never equal ITEM. The comments that name Unknown, _TOO_LARGE and PaymentItem need rewording too.

A test should cover four cases. A DTO with no salesLimit should give zero count and limit and a reset type outside the enum. An empty pricing list should give amount zero and a currency without a resource ID. An ITEM pricing entry should keep its resource ID. With several pricing entries, only the first should be read.